The frame-sorting and plotting code in AcadInterop is hard to follow because its names say little. The list of selected drawing frames passed through SortSelection, the TabOrder grouping, the attribute and position loaders and PlotSelectedTabs carries a cryptic abbreviation. The grouped result has the same name with a "2" on the end, and the object fetched for each frame has an equally opaque name. I want these to have plain, descriptive names that are used the same way across the partial class. Sorting, grouping, attribute reading and plotting must behave exactly as they do today.

SortSelection takes the user's selected frames. For sort ways 0 and 1 it hands them to SortByTabOrderGroups and then to PlotSelectedTabs, passing the inverse of ShowGrid. Otherwise it builds a list through LoadTkStructsByPosition or LoadBlockTkStructs, depending on PrintSettings.TkSetWay. SortByTabOrderGroups walks TabOrder values from 0 up to the TabOrder of the last element. For each value it collects the matching frames with FindAll, sorts them with the layout and MinX comparers according to PrintSortWay, and appends them to an output list. The two loaders open a transaction, switch to each frame's layout when needed, and fill TkSetStr with four empty slots. LoadBlockTkStructs then reads attribute values, but only when the fetched object is a BlockReference.

The problem is readability, not behaviour. Every one of these methods names its input SelTkLst. The grouping method's output is SelTkLst2, which reads like a second copy of the input rather than the regrouped sequence it really is. In LoadBlockTkStructs, TkDBObj gives no hint that it is the database object behind the frame and the one being type-tested. PlotSelectedTabs in the other file indexes the same list a dozen times in its paper-size and orientation checks, and the abbreviation makes those comparisons harder to read. I'll use "sheets" for the incoming list everywhere, "groupedSheets" for the grouping result, and "frameObject" for the object fetched per frame.

I'm keeping this to parameters and a couple of locals and leaving the method names alone. SortSelection and PlotSelectedTabs are public, and the NoInlining attributes suggest these methods may be looked up or invoked in some way that depends on their identity. Renaming the methods would widen the risk for little gain. Parameter names are local to each method body, with one caveat: a caller using named arguments would break. I need to search the project for any call that names SelTkLst, though I expect none. Other abbreviations such as TkSut, TkRngLst, TkSetList and SortLst stay for now so the change stays small and easy to review.

The renames have to be complete inside each body. That includes the FindAll call, which is made on the list by name, and the upper-bound expression of the grouping loop, which indexes the last element. Missing one would not compile silently wrong here, because the old name would simply no longer exist. Still, I'll check that no field or static member in the partial class is called "sheets" that a local could shadow or be confused with. Because AcadInterop is partial, PlotSelectedTabs needs the same rename so the vocabulary matches where SortSelection hands the list over. Its paper-size and perpendicular-direction checks must keep comparing index i2 against i2 - 1 exactly as before.

Nothing about ordering, bounds or conditions changes. Comparer order, the Reverse calls, the skip of empty TabOrder groups, the BlockReference filter and the four-slot TkSetStr initialisation all stay as they are. Only identifiers move, so the compiled logic should be equivalent.

A test should confirm that nothing observable moved. Running the same selection through SortSelection under each PrintSortWay and TkSetWay combination should give the same frame order and the same TkSetStr contents as before. PlotSelectedTabs should reach the same NeedMultiFile decision for a mix of paper sizes and rotated frames. A clean build, plus a search showing the old parameter name is gone from these methods, covers the mechanical side.